Under Mono, dropping a row from a grid that is bound to a table goes wrong. The data row stays behind, so the grid later shows it in place of another row. Any text being edited in the current cell also lands in the row that moves up. Removing a row should take its data with it and leave neighbouring rows untouched, on Mono as on .NET.

Today the callers, such as the level filter in RTEvents, call DataGridView1.Rows.RemoveAt(i) directly. On .NET that also removes the bound data row. Under Mono it leaves the DataRow in the table, and the grid then shows it in another row's place. Mono also moves the current cell into whichever row takes the removed one's place and writes the pending edit text there. I want one shared helper in the module that every caller can use. It reads the row's DataBoundItem as a DataRowView, clears CurrentCell first so no edit is committed into a neighbour, then deletes through the view when the row is bound. An unbound row, where the cast gives Nothing, still goes through RemoveAt.

Deleting the DataRowView marks the row Deleted rather than dropping it, which probably suits saves that go through an adapter. Callers looping over the rows by index still need a look, since the row count changes. Other direct RemoveAt calls on bound grids should move to the helper too. A test should remove a bound row while a cell is being edited. It should then check that the table loses that row and that the following row keeps its own values.